When a test that opens a window from the menu hits an unexpected message box, it fails as intended, but the message box gets closed twice. The runner already closes such windows, so the test helper should only report the failure and leave closing the box to the runner.

AbrirDesdeMenu passes a callback to Ejecutar. For frmMenu it clicks the chosen button. For the target form T it runs the steps and closes the window. Any other window counts as an unexpected message box: the callback closes it and then throws "Mensaje inesperado" with the window's title. I take it that Ejecutar already closes a window whose callback throws, so the close here runs a second time, on a form that may already be disposed. That is redundant at best, and it could mask the real failure with a secondary exception. I should confirm this in Ejecutar before relying on it.

The fix is to throw only, and to update the comment to say Ejecutar does the closing. I keep the close in the T branch, since that is the normal path and not an error. A test should show that an unexpected message box fails with the "Mensaje inesperado" message naming the box's title, that the box ends up closed, and that no second exception appears.